The loop that rebinds each DataBand to the data source whose name matches its Tag is hard to read: it is full of casts and redundant null-conditional operators. I want it simplified to a clean, strongly typed version that binds exactly the same way, so the code is easier to follow and maintain.

Today the loop iterates report.Dictionary.DataSources with an untyped var. Because of that, every use needs a cast. The name is read through (Base)dataSource and the value is assigned as (DataSourceBase)dataSource. AllObjects is cast to Base, filtered with an "is DataBand" check, cast again to DataBand, and every step in between carries a "?." even though LINQ operators never return null. Only AllObjects itself might plausibly be null, so I keep the null-conditional there and drop it from the rest of the chain.

I'm declaring the loop variable as DataSourceBase. That moves the cast into the foreach, where it already happened implicitly through the later casts. I'm replacing the Cast/Where-is/Cast sequence with OfType<DataBand>(), which filters and casts in one step. The Tag comparison stays a string equality against dataSource.Name, so bands whose Tag matches no source keep their template binding, as the comment says. A test should confirm that a band tagged with a source name gets rebound and that an untagged band is left alone.